The theme chosen on the Options' Display page (white or black) survives a restart only when the dialog is closed with OK. If the user presses Cancel and then answers Yes to the prompt asking whether to save the changes, the other settings are saved but the theme is not. After a restart the old theme comes back. Every path that saves the options should also keep the theme, so that both ways of saving behave the same. The restart test should check both the OK path and the Cancel-then-Yes path.

Today the theme is written only in the `btnOptionsOK` case of the options form's button handler. After `CheckAndSave(false, ...)` returns 1, that case opens the `SOFTWARE\Lorvolin\THEMESETTING` key under CurrentUser, sets `THEMESETTING` to 1 or 0 from `optWhite.Checked`, and closes the key so that Mono writes it out at once. The Cancel path probably reaches the same common save routine after the user answers Yes. That path never touches the theme key, so a save made through Cancel loses the theme. The cause is that the theme write sits with one button and not with the save itself.

One option is to copy the registry block into the Cancel branch as well. I would rather move it into the save routine, next to the macro-path write, where it reads `s.bWhiteTheme` from the settings being saved and uses `THEME_REGKEY`. Then every successful save writes the theme and nothing else has to remember to do it. I still need to confirm that `bWhiteTheme` is filled from the radio buttons before the save runs. The key must still be closed right after `SetValue`, because Mono otherwise writes an open key only on a timer and the restart test depends on the value reaching disk.

In the test, `ThemeIsKeptOverARestart` becomes a theory over `btnOptionsOK` and `btnOptionsCancel`. `SaveTheme` takes the button name. For Cancel it must answer the save prompt with `AnswerMessageBox(DialogResult.Yes, 20000)` and return false if no message box appears. After that it waits, as before, for the options form to close. The test should pin down that both paths leave the chosen theme in the registry and that it is still in effect after a restart.